EnumResult carries a fourth value, NG, that overlaps with Cancel and Error. Callers split on it in different ways, and the meaning is unclear. I want NG gone so that every outcome is plainly OK, Cancel or Error. The designer dialog that opens the global check table file needs to keep reporting failures to the user.

The enum defines OK, Cancel, Error and a separate NG, documented as a negative result that some callers treat apart from Error. In practice the save path returns NG for user cancellation: the password dialog, the CanSave refusal and the file-name dialog. CanUploadRelatedFiles, by contrast, returns NG when the service is not running. So the one value means both "user backed out" and "couldn't proceed". I am removing NG and mapping each site by its meaning. Cancellations become Cancel, and the service-not-running case becomes Error. The save check still blocks only on Cancel, so an Error there lets the save continue, as before.

In this dialog, the check after StartMLDesign opening the global check file compares against NG in order to show sErrorMessage. Since the call probably now returns Error for genuine failures, I compare against Error. If I mapped this to Cancel instead, a user cancelling would trigger an error box, possibly with an empty message. That behaviour needs a test: a failed open shows the message, and a cancelled open shows nothing. Other switches on NG, such as the app handler and the ODBC default, also move to Cancel. Without NG in the enum, any leftover reference fails to compile.